The Contains methods on the set checker and validator classes in PABCExtensions are cluttered. Each one copies its argument into a throwaway local and adds a flag that is always true to its condition before doing the range test and set lookup. That noise makes these short methods harder to read and review. The goal is a plain range-check-then-lookup in each method, with behaviour left exactly as it is.

Right now each Contains method, in ByteSetChecker, IntSetChecker, ByteSetValidator and LongSetChecker, sets a local p to true and copies value into f. It then returns f >= 0 && f <= 255 && p && NewSet<...>.@in(cast f, this.values). The p term is always true, so it adds nothing, and f is just an alias for value. I will drop both locals and write the condition directly on value. The order stays the same: the 0..255 range test comes first and short-circuits, and only after it passes does the casted lookup run. That ordering is what the existing comment depends on. A value like 300 has to fail the range test instead of reaching the byte cast and wrapping to 44. IntSetChecker takes a long and casts to int, and LongSetChecker takes an int and casts to long. I leave both as they are.

This is a pure cleanup, so no other code needs to change. Tests should pin down that the behaviour has not moved. Negative numbers and anything above 255 should return false. 0 and 255 should follow set membership. 300 should be false even when 44 is in a byte set. The same boundary checks should run for each of the four classes.